The native interop constants in the cryptography layer are spread across several separate types: a CAdES constants class, an enum for the CryptMsgGetParam parameter codes, and a flags enum for CryptAcquireContext. The same encoding flags are spelled differently depending on which file you read. The signature enhancement code, which counts signers, pulls certificates from timestamp tokens and re-reads the encoded message, should take all of these values from one shared place. The numeric values passed to CryptoPro must not change, so there is only one place to check them and later interop work has an obvious home.

This signature enhancement code makes several CryptoAPI calls. It counts the signers of a blob with CryptGetMessageSignerCount. For the timestamp token it reads the certificate count, the signer CERT_ID and each embedded certificate with CryptMsgGetParam. It builds certificate contexts with CertCreateCertificateContext, both from the token's certificates and from the certificates in the signature itself. It also pulls the final encoded message through PkcsUtils.GetParam. Every one of these calls takes its encoding type from CadesConstants (X509_ASN_ENCODING | PKCS_7_ASN_ENCODING) or its parameter codes from the CryptMsgGetParameter enum, cast to uint.

That spread of sources is the thing to fix. PkcsUtils.OpenToDecode and NativeMethods already read the encoding flags from NativeConstants in Archive.Cryptography.Models. NativeMethods even re-exposes them and nests CertNameStrTypeAndFlags under NativeConstants. So one call site in the helpers says NativeConstants.X509_ASN_ENCODING, and the code here says CadesConstants.X509_ASN_ENCODING for the same value. HashProviderFactory still ORs CryptAcquireContextFlags together, and the CadesType mapping reads CADES_BES, CADES_T and the others from CadesConstants. I want NativeConstants to be the single source and every caller to point at it.

I considered a smaller option: have CadesConstants and CryptMsgGetParameter forward to NativeConstants and leave the callers alone. That keeps two names for each value, which is the confusion I'm trying to remove. Someone reading this file would still have to check whether CryptMsgGetParameter.CMSG_CERT_PARAM really equals what PkcsUtils uses. Repointing the references directly costs little, because the changes in this file are mechanical: the same call, argument order and error messages, with only the qualifier changed. I'm keeping the (uint) casts on the CMSG_* values. I still need to check whether those members are plain uint constants or enum members in NativeConstants. If they're uints, the cast does nothing. If they're enums, it's required. Either way it is correct, and I don't want to depend on that detail here.

The main risk is a value mismatch. If NativeConstants defines CMSG_SIGNER_CERT_ID_PARAM, CMSG_CERT_COUNT_PARAM, CMSG_CERT_PARAM or CMSG_ENCODED_MESSAGE differently from the old enum, CryptMsgGetParam will quietly return a different parameter or fail with an error. So before switching over I'll compare each member against the old definitions, and against the encoding flags too. CMSG_CERT_COUNT_PARAM needs extra care because it's read into a ref uint with a length of 4. Getting the wrong code there could overrun or misread instead of failing cleanly.

Other files have to move along with this one. HashProviderFactory needs CRYPT_VERIFYCONTEXT and CRYPT_SILENT, and the CadesType switch needs the CADES_* values, so NativeConstants has to carry all of them. After that I'll search for the remaining uses of CadesConstants, CryptMsgGetParameter and CryptAcquireContextFlags. I'll remove those types only when nothing references them, which probably also means adding the Archive.Cryptography.Models using wherever it's missing.

The tests should show that behaviour hasn't changed. A detached CAdES-BES sample should still report the same signer count. Enhancing a signature with a timestamp should still find the TSP signer certificate among the token's certificates, and should still fall back to the certificates in the signature when the token doesn't contain it. The bytes that GetCmsgEncodedMessage returns should decode back through PkcsUtils.OpenToDecode. A small unit test that pins the NativeConstants values the old types used to provide would catch a mismatched constant directly, without needing a live CSP.